When someone upgrades to a new build, their existing database has to catch up. Columns that the current version expects should be added, and the new build should be stored as the current one. No test checks this today, so a regression in the upgrade path could go unnoticed.

The upgrade entry point is Program.UpdateDb. I infer that it compares the build recorded in the settings table's currentBuild with Program.ProductBuild and applies structural fixes when they differ. The test suite covers UI behaviour such as the basket form, but nothing exercises this path. I want a test that simulates an old database. It drops the favourite column from lynkz and sets currentBuild back to an old date ('2001-01-01 00:00:00'), so UpdateDb has to treat the database as stale. I use the existing Scalar helper for this rather than building a separate fixture database.

After UpdateDb runs, the test reopens the main connection under "test" and asserts through DbManage.ColumnExists that favourite is back. It then closes the connection and checks that DbStructure.GetOldAppBuild equals Program.ProductBuild. That pins down two things: the missing column gets restored, and the build gets recorded so the upgrade isn't repeated on every start. I still need to check that UpdateDb leaves the main connection closed, because the test reopens it. I also need to confirm that GetOldAppBuild works once the connection is closed.